When the update list from the server has a newer version whose address is malformed, the stored version gets bumped while the address and name stay from the older candidate. The saved upgrade and update candidates should stay whole and consistent, so one bad line cannot mix versions with addresses.

Right now, in both the upgrade and the update branch, the code first assigns the newer serverVersion to _internalUpgradeVersion or _internalUpdateVersion. After that it builds the Uri from parts[1]. If that constructor throws on a bad address, the version field already holds the new value. Meanwhile _upgradeUri/_updateUri and the external version string still describe the previous candidate. The result is a torn record. Later lines also compare against the inflated version, so a valid lower candidate can be skipped. How the exception is handled further up still needs a look.

The fix is to parse the address into a local Uri before touching any field, then assign version, Uri and name together. That is more direct than catching the exception and rolling back. The GUI's parsing code has the same flaw, with a comment that admits the version is already replaced, so it needs the same reordering. A test should feed a higher version with a malformed address and check that version, address and name all stay at the earlier candidate.